Tests that exercise workers and helpers with no Operate method, such as workSetting.dowork or Mt_Common.CheckOutModel, have to wrap the code in a Direct and pass "Service.ashx" and an empty query to Site.Call. That page name and query mean nothing to these tests. The setup should be simple to write and read.

Today every test of a background worker or helper does the same thing. It builds a Direct around a lambda and hands it to Site.Call with "Service.ashx" and "" as if it were a page request, then reads back the answer and the captured SQL. The page and query arguments are only there to satisfy Call's signature, so every such test repeats noise that says nothing about what is under test. Site.Sql already hides this for actions that return nothing.

I'll give Site a public Run that takes a Func<object>, the out sql array and optional cookies. Internally it goes through the existing private Run with "Service.ashx", writes the code's result into a StringWriter, and returns that text. Sql can then reuse it. The callers here become Site.Run(() => ..., out sql), and the other worker tests change the same way. Behaviour must stay identical: the same signed-in request and the same answer string. The existing assertions on returned state and captured SQL should keep passing unchanged.